Some locals and parameters in the ZalroRel code are named after a type, for example a SaveFileDialog variable called SaveFileDialog. This makes the code confusing to read, because the name looks like a type or static access. These names should be short, lowercase and unambiguous, and behaviour must not change.

In createParSaveFileDialog the local is named SaveFileDialog, the same as its type. The method builds the dialog, sets its title to the given string, sets Filter to FILTER_PARX, turns on AddExtension, sets DefaultExt to ".parx", enables OverwritePrompt and returns the dialog. C# allows a local to share its type's name, but then every line like SaveFileDialog.Title reads as if it touched a static member. I'll rename it to dlg. This is a rename only, so the same properties are set to the same values.

The ClosableTab constructor has the same problem. Its string parameter is called ClosableHeader, which collides with the ClosableHeader class it casts Header to. I'll rename that parameter to title. C# callers that pass the argument by position are unaffected. Any call site that passes it by name, or XAML that refers to it, probably needs a look. No new test is needed. Existing tests of the dialog settings and of the tab header title should still pass.